The fridge status row compares compressor status and error code against the bare numbers 1 and 0. Readers have to guess what those values mean, and the checks can quietly drift from the packet definitions. The comparisons should use the protocol's named values, with no change in behaviour.

Right now the row shows standby text when IsInStandbyMode is true. Otherwise it shows Strings.FridgeStateRunning when GetCompressorStatus returns 1, and Strings.FridgeStateIdle when it returns 0. After that, any GetErrorCode result other than 0 replaces the text with GetStatusError and turns the row red. The numbers are protocol values, but nothing in the view says so. The same kind of tidy-up is going on in the battery-protection colour and layout code. I will compare against the named constants on FridgePacket for the compressor run and idle states, and on FridgeToAppPacket for the OK error code. Putting local constants in this view would only duplicate the protocol.

I still need to check that those constants really are 1, 0 and 0. Otherwise the behaviour changes quietly: an unknown compressor status should still leave the text as it was, and a zero error code should still leave the row uncoloured. Tests should pin down four cases: the running text, the idle text, the error text overriding standby, and the red background whenever the error code is not OK.